The raycast filter field in the flock simulator, and likewise in the fluid manipulator, is called `layerIndex`, but it holds a bit mask built by shifting, not a layer index. The misleading name invites misuse when passed to raycasts. It should carry a name that says it is a mask, with behaviour unchanged.

In FlockSimulator the field starts at 1 and then takes the value `1 << LayerMask.NameToLayer("Ground")`. It is passed as the layerMask argument of `Physics.Raycast` when the height map is sampled. The value is a mask, yet the name `layerIndex` suggests the raw number from `NameToLayer`. A later reader could easily drop the shift or pass an index where a mask belongs. Renaming the field to `layerMask` fixes this. It does not change the value computed or how the raycast uses it.

FluidManipulator has the same field with the same misleading name, built with `<<=` from the "FluidManipulation" layer and used in two mouse raycasts. I rename it there too so the two classes agree. The field is private in both, so other code probably does not refer to it, though a quick search is worth doing. Nothing changes at runtime. A test could only confirm that raycasts still hit the Ground and FluidManipulation layers.